In a game, the sound settings panel (effects, voice, music) cannot be used from the keyboard or remote. Opening it does not give its switches the keys, and Escape does nothing. Players should be able to open the panel from the game's Setting button, toggle each sound with Return, and press Escape to get back to the game with its selection where it was.

Today OnEnter only paints the three sprites to match soundControl's enableSE, enableVoice and enableBGM flags. Return is empty, so Escape leaves the panel open. Nothing hands key focus to the panel either, so arrow keys and Return keep going to the game's own UI. The scene side is being changed to make the switches NGUI buttons with key navigation, with the Sound switch marked startsSelected. Those buttons only receive keys if the panel is the current selection context. So OnEnter pushes the panel's gameObject with UICamera.PushSelection. Return then hides the panel and calls PopSelection, which should probably put the selection back on the game's Setting button. I hide the panel before popping so the restored selection is not applied while the switches are still active.

The test should start a wildfire game with Setting selected and press Return to open the panel. For each of the three switches it presses Return to mute, checks that only that source's volume is 0, presses Return again to bring all back to 1, then moves down. After Escape it checks that Setting is selected again and the game is still in the Gaming state. The old test that called ToggleBGM directly goes away.